With clicking enabled, a press on a displayed line is not tested against the text actually drawn there. The check uses the geometry stored for the line's own position in the list, not the slot it is shown in, and that slot may use a different, enlarged font. As a result, presses on the enlarged line's text can be ignored, and presses on blank space can select it. A press should select a line exactly when it falls within that line's text as drawn.

The `line` list does two jobs. Its entries are the text lines, and the same entries also serve as slots, whose Y and Height drive both drawing and hit-testing. In the draw loop, slot i shows `line[j]`, and the click handler maps slot i to line SelectedLine + (i - 3). The vertical test already uses `line[i]`. The horizontal test, though, reads X and Width from `line[SelectedLine + (i - 3)]`, the entry of the shown line. That entry's width belongs to some other slot, or was never measured at this slot's font size. For the enlarged line the bound is plainly wrong.

I'll make the slot the single source of truth. While drawing, I'll measure the drawn text with `g.MeasureString` using the same `fnt` and store it into `line[i].Width`. `myLine` is a value type, so I have to copy it, set the field and assign it back. The click test then uses `line[i].X` and `line[i].Width`. I only measure when j is in range, so a slot left empty keeps an old width. That is harmless because the existence check still rejects it. A test should press on the enlarged line just past its measured width and check that the selection does not change. A second press inside the text, at nine tenths of its measured width, should select that line.